The test helper that picks a debug menu row by name takes the first row whose text merely contains the name. When one row's name is part of another's, tests can land on the wrong row. An exact name should win, with substring matching kept as the fallback.

Today ChooseInDebugMenu collects the button texts of the shown debug menu. It finds the first row whose text contains name via FindIndex with Contains. It then presses d-pad down that many times from the first row and submits. Suppose a row's name is a substring of an earlier row's name. Then the earlier, longer row matches first and the player-like input opens the wrong entry. This probably bites now that the debug menus carry more entries.

I look for an exact match first with rows.IndexOf(name). Only if that is negative do I fall back to the old Contains search. That way existing callers that pass a partial name still work. Requiring exact names everywhere would mean touching every caller. The "no debug menu row" error still fires when neither search matches. A test should pin down that a name that is both exact for one row and a substring of an earlier row picks the exact row.